Single play ignores the enemy picked in the lobby's AI room. Whatever hero is chosen there, the match always pits the player against the first hero in the unit table other than their own. Separately, hero actions whose tracks ask for an animation clip do nothing, so a dying hero never plays its death animation. I want the chosen AI enemy to be the one that appears, from the loading screen into the match, and animation tracks to actually play. Both flows, along with missile movement and the result screen's close path, should be covered by match tests so they stay working.

Today `FindEnemyHero` in the gameplay scene only scans the UnitStatus table and returns the first hero other than the player's. `DHMyInfoManager.Singleton.selectedEnemyAIHero` holds whatever the AI room picked, and nothing reads it when the match starts. The fix in the scene is small. Look the selected code up in the UnitStatus table, accept it only if that entry has the hero type bit set, and otherwise fall back to the old scan. The fallback matters because a zero or stale selection must not break single play started by other routes.

The second gap is the trigger table. `DHTriggerManager` allocates one slot per `DHTriggerDefine.Type`, but the enum only has `Invalid`, so every slot is null. Tracks in the Action table that name an animation method have nothing to call. I'm adding an animation-playing type and registering a unit for it. The parser keeps the table's parameter strings as they are. The operation treats the last parameter as the track, reaches the owning unit through `ownerAction.owner`, and plays the clip named in the first parameter if the unit and its anim component exist. Registering in the constructor, rather than leaving slots to be filled elsewhere, keeps the type-to-method mapping in one place.

This file holds the tests. The AI-room test seeds the owned items with the Magician, loads the main menu, and opens the start popup through `OnActivate`. It then clicks into the AI room, presses NextHero once, and starts. I expect one NextHero press to land on the Minotour, code (3, 8, 0), but that depends on the room's ordering and probably deserves a look if it fails. After one frame the test checks the loading scene's labels: the blue hero name ends with " Tester" and the red one reads "Minotour". After a second it checks that the loading and main menu roots are gone, that the player is the Magician, that the enemy team's first hero is the Minotour, and that the fixed updater has advanced past turn 0.

Because `DHMyInfoManager` is a singleton that outlives each test, the constructor has to reset `selectedEnemyAIHero` to 0. Otherwise the AI-room test would leak its choice into every later `StartMatch`, and those tests assume the fallback enemy.

The animation test starts a match and expects "Idle". It then sends OnDeath to MyCharacter through the console and expects "Die" after a frame, and "Idle" again after two seconds. That pins the trigger down end to end, from table track to anim component, not just that something was registered.

Two more tests cover nearby behaviour. The first builds a `DHColliderMover` with a speed of 10 on x, starts it, and steps the fixed updater eight times by `currentStepDelta`. It asserts a position of exactly 4 on x, which ties movement to speed times step length rather than to frame time. The second marks the play result as a level-up with 100 gold and 5 soul and ends the match as a win. It checks that the gem and gold labels show those values, clicks Close, waits a second and a half, and expects the gameplay singleton gone and the main menu back.